The Tendering procedure reply edit page has no coverage in the BLTemplateMvc web tests. Its View, Update and Create perspectives should each be requested through the test web application, with their outcome recorded. That way we know how the page behaves when the Tendering service returns an empty init for the reply, and we notice if that behaviour changes.

When the procedure reply edit is requested, its controller relies on several pieces being present: the area name, the tool bar items, the element fields, a few hand-written resources (such as the amendments step visibility and the buyer company name zone mode), and the identifiers summary widget's model creator. All of these have to exist alongside this test, or the request probably fails long before the interesting point. Once they are in place, the outcome depends on the init answer. The business-line Tendering service returns the plain empty answer for this reply, so the reply carries no total feedback flag. InitializeStateLabelElement reads that flag as a value, and that is where the request should end up.

I would rather not fabricate a fuller init answer. The aim is to record what the page does with what the service actually returns. The test should assert an InternalServerError, the "Nullable object must have a value" text, and the ProcedureReplyEditController.InitializeStateLabelElement frame. Together these pin the failure to that exact spot, not to an earlier routing or element problem. The body goes in the assertion message for diagnosis. Each of View, Update and Create (Create uses docUniqueName, requestUniqueIdentifier and pPI) becomes its own case, because each perspective reaches the label independently.